When entering a new demand, looking up contact persons in the user's department returns the wrong people, or none at all. The lookup should list the contacts who belong to the submitter's department, optionally narrowed by name, so the right contact can be picked.

The lookup builds dopSql against Inzerat_KontaktniOsoba and filters with `id = NovyInzerat.zadavajici.idUseku`. That compares the contact's own primary key with a department id. It only matches by coincidence, returning at most one unrelated contact whose id happens to equal the department number. The table evidently carries a department column (the administration view model sets and reads NovyKontakt.idUseku), so the filter should be on `idUseku` instead. The selected columns and the optional name refinement appended when jmeno is non-null stay as they are.

I considered whether the contact's department should come from elsewhere. But the submitter's idUseku is already the value being used; only the column it is compared with is wrong, so renaming the column in the WHERE clause is the whole fix. A test should pin down two cases. A contact whose idUseku equals the submitter's department but whose id differs must be found. A contact from another department whose id happens to equal that department number must not be found. The name filter should still narrow the matches.